Two player-facing behaviours have no coverage in the test suite, so a regression in either would go unnoticed. The first is selection. A tap on a building selects it. A tap on another building moves the selection there. A drag that starts on an unselected building should clear any selection and select nothing. The second is the limited-time space the server lists. While it is running it should be reported as the current space and its background should be visible. When its end time passes, listeners should be told which space ended. Tests for both are wanted, written in the style the suite already uses.

The test class already drives game behaviour through helpers such as EngineLoop, GameData.Load, GameData.ChangeEvents, Views and GameServer. Tests load state, run frames, and assert on the results. Neither the tap, tap and drag selection flow nor the limited-time space lifecycle has a test. I am adding two tests in that style and not changing production code. If a test fails, that shows a real gap I will have to look into separately.

For selection, I build two GameObjects with a BoxCollider and a SelectableObject, named House and Shop. I call the pointer handlers directly with a PointerEventData(null) and do not simulate raycasts. I call EngineLoop.Reset first and run one frame of 0.5 seconds between interactions. SelectableObject probably tells taps from drags partly by timing, so each interaction needs a fresh frame. Ideally I would confirm that against its implementation. The drag case sets dragging = true and calls OnPointerDown, OnBeginDrag and OnPointerUp on the unselected house. Afterwards both objects must report false from SelectionManager.Instance.IsSelected. That pins both halves of the rule: the drag clears the shop and does not select the house. Checking only that the house is not selected would miss a stale selection on the shop.

For the limited-time space, I load user info and a LimitedTimeSpaceListMessage holding one space, with id 7, a start time 60 seconds in the past, an end time one second ahead, and the background prefab "CarnivalBackground". I take the prefab through Views.Prefab and subscribe to the static OnCurrentLimitedTimeSpaceExpired event. After two frames the current space's Id must be 7, the background must be active in the hierarchy, and the event must not have fired yet. Then GameServer.RunFramesUntil advances until the handler records an id, and I assert that the id is 7.

Because the event is static, I unsubscribe in a finally block. Otherwise a failing assertion would leave a handler attached that could affect later tests. The expiry assertion sits after the finally block, so cleanup always runs first. The one-second end time keeps the wait short while still leaving room for the "still running" checks. The 60-second start puts the space safely inside its active window. The expired counter starts at 0 and no real space uses id 0, so 0 can serve as the "not fired" sentinel.